The generated ABI marshaling for the bridge's event delegates, starting with HitHandleIndexEvent, builds a fresh Guid from an InterfaceIids method call every time it creates a marshaler or wraps a native pointer. These event callbacks can run often, so that repeated work is wasteful. It also leaves each delegate with its own unqualified lookup. I want every delegate's marshalers and its native-to-managed wrapper to read one shared, fully qualified interface id per delegate. The ids must stay exactly what they are now, and null handling and reference ownership must not change.

Right now the delegate helper for HitHandleIndexEvent has three members that need the interface id: CreateMarshaler, CreateMarshaler2 and CreateRcw. Each one evaluates `new global::System.Guid(InterfaceIids.HitHandleIndexEvent())` inline, and the other bridge delegates (HideToastsEvent, HitHandlePointEvent, HideLoadingDialogEvent, HideRotationHUDPopupEvent and more) follow the same pattern. So a Guid is rebuilt from whatever InterfaceIids returns on every marshal and every RCW creation. If that return value is a string or a span of bytes, this probably means parsing or copying each time, for an id that never changes. The `InterfaceIids` name is also unqualified, so it depends on whatever resolves in the `ABI.gemini_uwp_bridge` namespace.

I'll read the id from `global::ABI.gemini_uwp_bridge.InterfaceIIDs.HitHandleIndexEvent` instead, one member per delegate, and pass it straight to MarshalDelegate.CreateMarshaler, CreateMarshaler2 and ComWrappersSupport.GetObjectReferenceForInterface. I could cache a static Guid field inside each helper class, but that would copy the same field into every delegate file. Putting the ids in one shared place keeps them in a single spot and lets every call site use the same fully qualified form. Before I switch any call site, I have to check that `InterfaceIIDs` really exposes a member for every delegate and that each value matches the old InterfaceIids result byte for byte. A wrong id would make QueryInterface fail at run time, not at compile time.

The behaviour around the id stays as it is. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still hands null to the runtime helper without checking it. GetAbi and the detach members keep their current bodies. The same edit has to go into every other delegate helper in the namespace so that none of them still calls the old method. Once nothing references the old InterfaceIids methods, I can decide whether to keep or remove them.

A test should marshal a managed HitHandleIndexEvent to native and back through CreateRcw, then invoke it to confirm the int result comes through. It should also check that the id the helpers use equals the previous Guid, and that CreateMarshaler(null) still returns null.